The internal NoteInfo constructor uses Hungarian-style parameter names (strDocumentId, nColor, strMarkupStylePath) and calls the note id noteId, even though callers pass the note's sync id. Rename the parameters to plain descriptive names that match what the values mean, with no change in behaviour.

The NoteInfo constructor takes a document id, a Guid, an indicator kind, a nullable ARGB int colour, a markup kind and a markup style path, and copies them into fields. A missing colour falls back to Note.DefaultColor. Its parameter names use type prefixes ("str", "n"). The Guid is called noteId, but elsewhere the notes code, such as the Notes table's SyncId column, treats that Guid as the sync id. A separate long note id also exists, and the name noteId blurs the two. I rename the parameters to documentId, syncId, noteIndicatorKind, color, markupKind and markupStylePath.

I leave the private field names, including m_noteId and the m_str prefixes, unchanged. Renaming them would touch every user of those fields and is a wider clean-up. Parameter order and types stay the same, and so does the colour fallback. Callers pass arguments by position, so they probably need no change, though I should check for any that use named arguments. No new test is needed beyond the build succeeding and the existing notes tests still passing.